The score map toolbar buttons show hard-coded captions ("+", "x", "Init", "Inv") that never change with the UI language. The localized strings are only used as tooltips. The buttons should show the translated captions from the text manager so the labels are readable and match the active language. That matters for users working in a non-English UI.

Right now InitializeComponent sets the Text of toolStripButtonNew, toolStripButtonDelete, toolStripButtonInitialize and toolStripButtonInvert to fixed placeholders: "+", "x", "Init" and "Inv". InitializeText then writes the localized strings from TextManager.Current into ToolTipText only. So the visible captions stay terse and untranslated. The real labels only show on hover. I want the localized strings to be the captions themselves. That means InitializeText assigns Text, and the hard-coded Text assignments in the designer setup go away, so there are no two competing sources.

I could keep the placeholders as a fallback, but InitializeText overrides them anyway. Leaving them in would just hide any missing translation key behind a cryptic symbol. Dropping the tooltip assignment need not lose hover text. ToolStripItem normally shows Text as the tooltip when AutoToolTip is on, though that setting still needs a check for these buttons. The resource keys toolBarButtonNew and the others probably need their values reviewed, since they were written as tooltips and may be too long for captions. A test should confirm that after InitializeText each button's Text equals the matching TextManager entry, and that it updates when the language changes.